The player's start height is hard-coded as 360 in this screen's LoadContent and Reset, which is the centre only for a 1280×720 screen. Across the game, screen positions should come from the shared screen dimensions so that a resolution change keeps everything centred.

Today this screen places the player at x = -player.Width and y = 360 twice: once when content loads and again in Reset. The 360 is half of 720, so it is a resolution assumption baked into the screen. The same magic numbers (640, 360, 1280, 720) appear in other screens too. GlobalVariables already has ScreenCentre, ScreenWidth and ScreenHeight, and sibling screens are being moved onto them. Here I replace the literal Y with GlobalVariables.ScreenCentre.Y in both places. I use only the Y component because the X of -player.Width is meant to put the player just off the left edge, not at the centre.

This screen probably has other layout literals that still need a look, such as an approach target of 640 or text positioned at 640. Because ScreenCentre.Y is a float, the Vector2 construction still works. A test should check that after Reset the player's Y equals ScreenCentre.Y and that X is still -player.Width.